On the sub-typology management entity, the parent typology foreign key is wired to the wrong search type. When users search for or pick the parent of a sub-typology, they get management states instead of management typologies. The field should resolve against the typology search so lookups and filters return the right records.

The `_IdTipologiaGestion` field on `SubTipologiaGestion` uses the longer `Field` constructor. That constructor ties the column to a `TipoBusqueda` value, and the value it gets now is `TipoBusqueda.EmbargoEstadoGestion`. The column is named `IdTipologiaGestion`, so it points at a typology, not a state. Any search or lookup built from this field probably opens the state search and offers state ids, which don't match the foreign key. This looks like a copy-paste slip from a sibling field. The doc comment above it repeats the same wrong name.

The fix is to pass `TipoBusqueda.EmbargoTipologiaGestion` and to correct the comment so it agrees. I'll keep the constructor and the other arguments as they are, since only the linkage is wrong. I still need to check that `EmbargoTipologiaGestion` exists in the `TipoBusqueda` enum and has a search registered behind it. A test should confirm that the field's search type is `EmbargoTipologiaGestion`.